When the local player stands on the right side of the field and casts a rock at the enemy king, the rock does not hurt him. Rock spells need to respect which side cast them, as fireballs already do, so a rock lands on the opposing side's units.

Today SpellCast passes isEnemy through for FIREBALL but ignores it for ROCK. The ROCK case instantiates Items.PROJECTILE and calls SetTarget on its RockController, and nothing else, so the rock never learns which side owns it. The doc comment even says ROCK ignores isEnemy. RockController probably falls back to a default owner, and that default only works when the local player is on the left. That would explain why a rock cast from the right never reaches the enemy king.

The smallest fix follows the fireball pattern: set the RockController's isEnemy right after SetTarget, and update the doc comment so only SHIELD is said to ignore the flag. I still need to check that RockController actually exposes isEnemy and uses it to pick its hit layers. A test should start a found battle with the player on the right, cast a rock onto the enemy king, and assert that the enemy health bar drops while the player's own life stays at 200.